A new challan screen now lives in its own Challan namespace under the forms. Since then, the invoice forms that load challans no longer compile: their bare `Challan` type name no longer resolves to the challan entity. The invoice and GInvoice screens need to build again, with challan and item loading behaving exactly as before. This matters because a single broken form blocks the whole application build.

These forms refer to the challan entity as plain `Challan` and to items as plain `Item`, and rely on the file-level using directives. C# resolves a simple name by walking outward through the enclosing namespaces before it consults compilation-unit usings. From inside ABM_6.Forms.GInvoice, the lookup now finds the namespace ABM_6.Forms.Challan before it reaches the ABM6_Challan.Defination import, so `Challan` binds to a namespace and every declaration, `new`, cast and `List<Challan>` fails. A file-level using alias would not help, because it loses to that namespace member in the same way. An alias placed inside each namespace block would work, as would renaming the new namespace. Renaming touches the new screen and anything that refers to it, though. Writing ABM6_Challan.Defination.Challan in full is explicit, and it is what the sibling invoice forms need too.

I also qualify `Item` as ABM6_Item.Item. It probably has, or may soon get, the same kind of clash, and qualifying it keeps the files consistent. ChallanTransaction, PChallan and ItemGroup do not collide, so they stay as they are. The parameter of Fill_TransactionINvoice changes only in spelling, so its callers still pass the same type. The test is a clean build, plus confirming that selecting a challan still fills the invoice grid.